The test helper that builds a child transform at a slash-separated path under a prefab root, adding the given components, exists as two copies: one in UnlockTests and one in PlayTests. ShopTests borrows the UnlockTests copy through its class name. Every test fixture should share one copy.

Today UnlockTests holds an internal static Child(GameObject root, string path, params Type[] components). It walks the path, creates any missing RectTransform children, adds the given components to the last node and returns that node. PlayTests has its own private copy that does the same thing, only with a different loop variable name. ShopTests reaches across fixtures with UnlockTests.Child, which ties it to an unrelated test class.

All three fixtures derive from RunningGame, and RunningGame already holds shared prefab helpers such as PrefabContent. So I'll move the helper there as protected static and delete both copies. I could leave it on UnlockTests and make PlayTests call it too, but that keeps the odd cross-fixture dependency. Once it moves, the ShopTests calls drop their UnlockTests. prefix. The behaviour must not change, so the existing unlock, play and shop tests that build prefab layouts are the check. They should still find the same children and components.